The sign-in, settings and chat tests each carry their own copies of a panel lookup and a "start the game again" routine. The same routine is copied, with small differences, into the purchase, activities and player tests. Some copies restart the server and some do not, and this file's copy resets language and volumes by hand. Two tests also take shortcuts. The settings test writes the language straight into the save instead of picking it in the panel. The month-card check only looks at the buttons and never buys or claims anything. I want one shared restart and panel lookup, and tests that act as a player would.

Today this class sets `LocalSaved.Instance.LastReceiveTime` to 0 in its constructor. Its `Dispose` resets `GameApp.msLanguage` and `LocalSaved.Instance.Language`. It has a private `Panel<T>` that casts `GameApp.GameGui.GetUI`. Its private `Restart` calls `EngineHost.Reset`, runs an optional hook, forces English, sets the music volume to 60 and sound to 100, calls `mGame.Start()`, and waits for the player town to finish initialising. It never touches the server. The purchase and player tests each have a different `Restart`: it closes the client, stops the server, starts a new `GameServer` on `server.state.json`, and rewrites `ServerList.json`. So "a restart" means different things in each file, and the shortcuts in this copy, such as forcing English and fixed volumes, hide what the game really restores from its save.

I'll move all of them onto one restart and one panel lookup that live with the test game. Every file then calls `TestGame.Panel` and `mGame.Restart`. The month-card case needs to seed the server's state before the game comes back, so its call takes a flag (`Restart(true)`). I have to check what that flag means in the shared helper before I rely on it. The other restarts are plain `Restart()`. The language reset in `Dispose` goes away, and so does the constructor's chat-time reset. Both are only safe to drop if the shared setup and teardown start each test from fresh statics, and that still needs a look. In its place `Dispose` calls `IAPController.TestCloseStore()`, because this class now opens a test store.

The settings test should drive the real panel. I'll reach it by tapping the settings button on the main menu rather than opening it by code. Each language has a toggle under `ObjLanguageRoot`, named after its `LanguageType`. English should start on and French off. I'll move both sliders, turn notifications off, turn bang-screen on, turn full-screen off, and pick French. Straight away the game should be in French and `Localization.language` should be "French". After a restart I expect volumes of 25 and 50 and all three of `IsOpenPush`, `BangScreen` and `FullScreen` saved as 1. I find those three values odd for the toggles I set, so I'll confirm what the game stores for them. The language should still be French and the looping music should still be at 0.25. The old version hand-fed a French dictionary through `Localization.Set`. Checking the active language name is enough and does not depend on that dictionary.

For the month cards I'll seed the server with card 2. Its expiry is 20 days out and its reward was last paid a day ago, so that reward is due. I'll also open a store that sells "com.game.monthcard1" and pays. After the restart and the day-2 calendar claim, the subscriber button should show card 1 on sale and card 2's receive button. Buying card 1 should give it at least 29 days left. The 29 rather than 30 allows for rounding. Its first reward should not be due until tomorrow, so neither buy button is left and only card 2's receive shows. Claiming card 2 should add 200 crystal and 50 of `Blood1`. The receive button should hide, and the server should see exactly one `MONTH_CARD_REWARD_ID`. I also reorder the test so the calendar's claim is confirmed before the cards panel opens, and I give the panel two frames to lay out.

The chat test only inlines its palace-4 helper with its comment. The purchase, activities and player tests drop their private restarts, their server fields and their now-unused `System.IO` imports, and they use the shared helpers and `game.Count`.

The tests should pin down three things. The settings chosen in the panel survive a real restart. A month card bought through the store lasts about 30 days and does not pay on day one. An already-held card's due reward is paid once, on both the client and the server.